Two problems show up in this code. First, when a QR scan is requested while another scan is still waiting for camera permission, the second request starts a new scan and the first caller's pending result is lost. Second, querying mic availability or system volume throws when there is no Android activity, for example in the editor or on other platforms. I want overlapping scan requests to share one scan and result, and those two queries to return safe defaults instead of throwing.

Today the Android branch of the scan method always replaces tcsScanQrCode with a fresh ETTaskCompletionSource and calls StartScanQrCode. The method probably awaits a permission request before reaching that branch. A second caller can arrive during that wait, so whichever caller gets there second overwrites the source, and the earlier awaiter is orphaned. Queuing the calls or rejecting the second one would be heavier than needed. I'll only create the source and start the scan when tcsScanQrCode is null, so a later caller reuses the pending source. This assumes the result callback sets the source back to null once it fires; I need to check that, or no later scan could ever start.

isMicAvailable and GetSystemVolume dereference _androidActivity unconditionally. I'll use null-conditional calls, falling back to false and to 0, which gives a volume of 0. A test should start two scans concurrently and check that StartScanQrCode is called once and both callers get the same string. It should also check both queries with a null activity.